Three places place the first framing member on a profile curve: brace creation, an additional-element segment, and vertical stud creation. Each has its own copy of the same logic. It makes sure a beams manager exists, reuses or moves the existing member, honours a user lock, and otherwise creates a new member and records it. Because the copies can drift apart, this placement step should be shared, with behaviour unchanged.

Today each of the three call sites sets up the same things. It makes the FramingBeamsManager if it is null, makes the FramingBeams list if it is missing, and gets the first slot's beam. If IsBeamLocked says that beam is locked, it stops. If the beam exists, it calls AssignLocationCurve with the new line. Otherwise it calls CreateBeam through frame.GetCreateBeamData(), stops when creation fails, and then either replaces slots[0] with new FramingBeam(beam, slots[0]) or adds a fresh FramingBeam. The only differences are the document, host uid, level, line, symbol and disallowJoins values, and the brace always passes true for disallowJoins. I'll put this in one extension method on ProfileCurve in the beam-creator utilities, next to IsBeamLocked.

The callers do different things on a lock. The brace and segment return the locked beam, and the stud just returns. So the helper can't simply return null for a lock. It needs an out flag, and each caller returns early on locked or null. A locked beam that is null never sets the flag, so it falls into creation as before. The stud code later reads slots[0] when rotating. After the refactor it must read FramingBeamsMngr.FramingBeams[0] instead, which the helper has guaranteed to exist. Tests should cover four cases: the existing beam is moved, a locked beam is left alone and not re-curved, a failed create leaves the slots as they were, and a new beam replaces an existing empty slot while keeping its data.